Connecting Google Drive and browsing it is unreliable. Sign-in asks Google for a short-lived token through the browser rather than an authorization code, so access is not kept. It also asks for scopes built from the provider's folder list instead of Drive access. An expired session is not renewed, while a still-valid one is needed again. Folder paths come out with extra slashes. Users should be able to sign in once, stay connected, and see clean paths.

BuildLoginUrl currently sends response_type=token and builds the scope by joining ActiveFolders. I want the authorization-code flow, so the URL asks for response_type=code and the scope is DriveService.Scope.Drive. The token exchange in RequestAccessToken probably needs a look to confirm that it uses the code and not the hash fragment. A denial in the code flow comes back in the query string, so the redirect check in the other Google Drive class also has to look at uri.Query. The service setup has an inverted guard: it returns early when the token's Issued time plus ExpiresInSeconds is at or before DateTime.Now. That means an expired credential is kept, and a valid one goes on to the rebuild that follows. Returning only when the expiry is still in the future fixes this.

The metadata Path uses the format "{0}/{1}/{2}" and also inserts its own separator, which is "/" unless the parent path already ends in one. So every path gets extra slashes, even with no parent. Dropping the literal slashes from the format string gives "parent/title" or "/title". Tests should pin down three things. An expired token leads to a rebuild and a fresh one does not. A parent path with and without a trailing slash, and a missing parent, each give a single separator. The login URL contains response_type=code and the Drive scope.